The code that routes a UI button to its script looks up the handler method in two places: once for a click and once for a press or release. Each place has its own copy of the search, written differently. The click version also keeps looping over every remaining object and component after it has found its match. I want a single search used by both, stopping at the first match. The chosen script and the returned messages must not change, so the two paths cannot drift apart when the search rules are adjusted later.

Today the click path walks EngineHost.AllObjects, ordered by Above(go, o) and then by whether the object is inactive. It asks the MonoBehaviours in turn for a method named handler on any instance member, public or not, and records the first hit in method and owner. Because `owner == null` is tested first, later hits are ignored. The loops still run to the end, though, calling GetComponents on objects that no longer matter. The press path does the same walk, ordered only by Above, but it looks for an overload taking a single bool. It invokes that overload as soon as it finds one and otherwise returns "no script has " + handler.

I am pulling the search into one static helper. It takes the ordered sequence, the handler name, and an optional parameter-type array, and it returns the MethodInfo with the owner as an out value. A null array means "any signature", which is the click path's plain GetMethod lookup. The bool array reproduces the press lookup. Each caller keeps its own ordering, since the click path's secondary sort on activeInHierarchy is deliberate and the press path has none, so the helper has no say in the order. Invocation and message building stay with the callers, so "called Type.handler(pressed)" and the "no script has" text read exactly as before. The helper returns at the first match, so iteration stops early. OrderBy still sorts the whole set before anything is yielded.

One edge stays as it is. An untyped GetMethod can still throw on overloaded names, exactly as the click path does now. Tests should pin down that the nearest script above the button wins, and that a hidden script is chosen only when no shown one has the handler. For press, a same-named method without a bool parameter must be skipped in favour of a later one that has it. The "no script has" message must still appear when nothing matches.